Copying a BeckySetting with the copy constructor does not preserve the source's Enabled flag. A setting that was explicitly turned off comes back enabled in the copy. A copy should carry exactly the values of the original, including Enabled.

The VersionString setter also updates Enabled, because Enabled is meant to follow whether a version string is present. The copy constructor currently sets Enabled first, then ActivePlugIns, DataDir and NoLoadPin, and assigns VersionString last. That last assignment runs the setter, which overwrites the Enabled value just copied. A source that has a version string but was disabled by hand therefore yields an enabled copy. The comment on the property even describes this overwrite.

The smallest fix is to assign VersionString first, so the explicit Enabled copy wins. I could instead assign the backing fields directly to bypass the setter. Reordering keeps the constructor going through the properties and leaves the setter's coupling alone, so I prefer it. The property comment must change to state that the constructor assigns VersionString before Enabled. A test should build a setting with a version string, set Enabled to false, copy it, and assert that the copy is still disabled.